In BagChestItemView, the counter that lays out the visible chest quest boxes is called `num`, which says nothing about its role. I want a name that makes clear it counts the next free horizontal slot. The layout itself must not change. Other UI classes are getting the same kind of naming cleanup.

The method sets `isShow` on the three `_chestQuestBoxes` from `showFirst`, `showSecond` and `showThird`. It then places only the visible boxes, left to right. Each visible box goes to x = -40 + 40 × counter and bumps the counter, so the visible boxes pack into -40, 0 and 40 with no gaps. The counter is a local `int num`. That name hides the fact that it is an index into packed positions, not a count of anything. I'm renaming it to `slot` in the declaration, all three position expressions and all three increments. This is better than replacing the logic with a loop, because the goal here is readability and the behaviour must stay exactly the same.

Every use of the counter has to be renamed, or it won't compile. The edge cases stay as they are. With no box shown, nothing moves. With one box shown, it sits at -40. The GarageBottomBar counter is getting the same `slot` name, for consistency.

Nothing new needs testing. A check that two shown boxes land at -40 and 0, skipping any hidden box, would pin the layout down.